The helper_4 passive attack bonus ignores any global_skill below 100 and rounds everything else down to a whole multiplier, so a skill of 150 only doubles atk. Treat global_skill as a true percentage, so that every point of skill counts.

Right now, when helper_4's grade is above 0, atk is multiplied by (int)(1 + global_skill / 100). The division happens in integers before the cast, so the fraction is lost. Any skill under 100 leaves atk unchanged, and 150 gives a multiplier of 2 rather than 2.5. A cast placed somewhere else cannot rescue a value that has already been truncated. I want to scale atk by (100 + global_skill) and only then divide by 100. Multiplying first keeps the fractional part of the skill, and only the final result is rounded down.

Multiplying first makes the intermediate product larger. atk is probably an int, so I need to check that atk times (100 + skill) cannot overflow at realistic values. SwordSkinManager.Refresh_Stat has the same truncation with helper[2]'s global_skill, so it has to switch to the same percentage reading. Tests should cover atk 100 with skill 50 giving 150, skill 150 giving 250, and grade 0 leaving atk unchanged.